When the device locale uses a comma as its decimal separator, such as German, the price parsed from a package SKU like "100_coins_2.99" comes out wrong or fails to parse. Coin, diamond and magic package prices should read the same whatever the current culture, because store prices depend on them.

The three package classes each split the SKU on underscores and, at SKU_INDEX_PRICE, call float.Parse(token) with no format provider. That parse follows CultureInfo.CurrentCulture. In de-DE the dot is the group separator, not the decimal one, so "2.99" probably parses as 299 or throws instead of giving 2.99. The SKU strings are fixed identifiers with a dot, so the price token should be parsed with CultureInfo.InvariantCulture in all three places. Forcing the app's culture globally would also work, but it would change how everything else gets formatted. Passing the invariant culture at the parse site is narrower and clearly says the SKU format is locale-independent.

The test should pin down the failing case. It switches CurrentCulture to de-DE and checks that GetPriceSku returns 2.99, 9.99 and 0.99 for a coin, a diamond and a magic package. It restores the old culture in a finally block so the other tests are not affected.